The public cueing field `PitchtHeaveRatio` has a typo ("Pitcht"). It sets how much filtered heave is folded into pitch when `PitchAsHeave` is on. The misspelling makes the setting hard to find and invites mistakes. Rename it to `PitchHeaveRatio` everywhere it is used, with no change in behavior.

The cueing class declares a public double `PitchtHeaveRatio`, defaulting to 1, next to `SpeedFadeVelocity`, `GearPrev` and `YawRateConstant`. The platform code reads it when `Cueing.PitchAsHeave` is set. It subtracts `HeaveGeometryFiltered` times the ratio from `PitchGeometryFiltered` and then zeroes the heave. The value is right; only the name is wrong, and it no longer matches its neighbours `PitchInchPerDegree` and `HeaveInchPerInch`.

I'll rename the field in place and keep the default of 1, so nothing computes differently. Every reference has to move with it, including the subtraction in the platform class and the comment above it. I also need to search the rest of the project for remaining uses, such as settings serialization, UI bindings or saved configs keyed by field name. Those would probably break silently if I miss them. I'm not adding an alias under the old name, because it would keep the typo alive. A test only needs to show that with `PitchAsHeave` on, pitch drops by heave times `PitchHeaveRatio` and heave comes out as zero.